The generated message classes for account registration and game-auth connect still use opaque placeholder names such as identifier632 and identifier633 for their types and properties. Meanwhile, the error messages in the same code already use the real protocol field names ("GameId", "Username", "PlayerInsightState" and so on). This makes the registration and connect paths hard to read and easy to wire wrongly. The types and properties should carry those protocol names, and sibling code should line up with them. Wire behaviour must stay exactly the same: same tags, same method numbers, same bytes.

The registration request class under identifier142 deserialises tags 1 to 11 into properties named identifier633 through identifier643. Its size calculation and the two caller paths for method 403 use the same opaque names. The meaning is already written down next to each field: every wire-type mismatch throws identifier1046 with a string that names the field, such as "GameId", "CaptchaKey", "ExtraData" or "ClientInfo". The connect output class identifier671 works the same way. Its Serialize method writes tags 1 to 5 from identifier672 through identifier676. The player-insight message type identifier164 is referenced from it and from the identifier650 property on another output class. The cause is only naming; the logic is correct.

I want the class to become RegisterInput, and its properties to take the names in those exception strings: GameId, Username, Password, Email, CaptchaKey, CaptchaValue, ExtraData, PartnerId, PlayerInsightSegments, ClientAPI and ClientInfo. The connect output becomes GameAuthConnectOutput with Token, UserId, ShowBranding, GameFSRedirectMap and PlayerInsightState. The message type identifier164 becomes PlayerInsightState everywhere it appears. That includes the rr backing field, the identifier650 property and its ReadMessage call. identifier650 itself keeps its name for now, because I am only changing its type reference here. Using the exception strings as the source of truth keeps the names consistent with the protocol without any guessing. Another option is to add meaningful alias properties over the opaque ones. I am not doing that, because it would double the surface and leave two names for every field.

There are a few edge cases. GameAuthConnectOutput will have a property named PlayerInsightState whose type is also PlayerInsightState. C# allows this, but I have to write the type as identifier142.PlayerInsightState, which the code already does, so lookup stays unambiguous. In the Call and async callers, the object initialiser becomes GameId = GameId, and so on for each field. On the left side of each assignment the name binds to the new RegisterInput member, and on the right side it binds to the caller's own property. So these assignments are correct and not self-assignments. The ExtraData and ClientInfo initialisers still go through identifier29.Convert. The list-typed fields keep their lazy-allocation-on-first-element behaviour in Deserialize.

Nothing on the wire may move. Every GetTagSize and WriteTag call keeps its number, and 403 stays the method number for registration. Field 5 (ExtraData) still comes between fields 7 and 8 in the size pass, in the same order as before. Only identifiers change, so the size cache logic with cachedSizeId and sizeCacheId is untouched.

Other code has to follow. The simple-connect and simple-register channel helpers build SimpleConnectArguments and SimpleRegisterArguments with lower-camel member names, and those need to become the PascalCase names. The client factory reads res.token, res.userId and similar fields from the responses, and those reads need the new casing too. The GameAuthConnectArgs initialisers for method 412 also need to agree with whatever member names that class actually declares. I still need to check that class, and any other files that refer to identifier632, identifier671 or identifier164, so that the build is clean.

A test should pin down binary compatibility. I would fill every field of RegisterInput, including several ExtraData, PlayerInsightSegments and ClientInfo entries, then serialise it and check that the size and bytes are unchanged. I would also deserialise the bytes back and compare each property. For GameAuthConnectOutput I would cover both ShowBranding false and ShowBranding true, since the false value is skipped on write, and both a null and a non-null PlayerInsightState.